Several numeric helpers call `Math.…` unqualified. These include the profile-fit script builder (peak blocks and the Caglioti FWHM estimate), the search-match scorer and the Poisson noise sampler. `Math` probably no longer resolves cleanly to `System.Math` in these files, which blocks the build and the tests that exercise these builders. I want these files to compile again and to use the standard library math routines. The scripts, FWHM seeds, match scores and noise draws they produce must stay exactly as they are today.

In the profile-fit script builder, `BuildPeaks` and the per-reflection shape builder take `Math.Min` of the position and intensity counts. The FWHM estimate converts 2θ to θ with `Math.PI / 360` and uses `Math.Tan`, `Math.Cos` and `Math.Abs` to skip the D/cos² term when |cos| is not above 1e-9. It then returns `Math.Max(Math.Sqrt(Math.Max(variance, 0)), 0.01)`. The scorer and `PoissonNoise` lean on `Math` in the same way. The likely cause is that the simple name `Math` now binds to something else in scope, probably a namespace or type somewhere in the project. Name lookup inside a namespace declaration finds that before it reaches `System`.

I could add a `using Math = System.Math;` alias at the top of each file. But a compilation-unit alias is probably still looked up after members of the enclosing namespace, so a sibling `Math` would keep winning and the alias might not help. Renaming whatever collides is wider in scope and would touch code I don't own here. Writing `System.Math` at each call site is unambiguous and local, and it doesn't depend on lookup order. So I'll qualify every call in this file. I'll do the same in `SearchMatchScorer` and `PoissonNoise`, and I still need to check other files for bare `Math` uses.

This is purely a name-resolution change, so every formula, threshold and clamp stays the same. A test should confirm that behaviour is unchanged rather than look for anything new. The interpreter test builds its simulation through `ProfileFitScriptBuilder.BuildRadiation` and `SearchMatchPhaseScriptBuilder.BuildFromLines`. It should run without errors and still yield the 110, 200 and 211 reflection ticks for iron. It should also keep checking the profile, FWHM and baseline fits it covers.